Random quick-join rooms in the new mode often get a level outside the new-mode range. The range should start right after the survival levels and cover the new-mode levels. Separately, the mode-scroll state is cleared too early when a scroll ends, which breaks mode selection.

When a room is created, the new-mode level comes from UnityEngine.Random.Range(levelTextures.Length - 1, newModeTextures.Length - 1). The comment says the new-mode range starts right after the survival levels. The lower bound follows that, but the upper bound is a count of new-mode textures with no offset. So the range does not line up with the new-mode indices, and it can be empty or inverted when there are fewer new-mode textures than survival ones. I will add the same offset to the upper bound: levelTextures.Length - 1 + newModeTextures.Length - 1. The integer overload's upper bound is exclusive, so I still need to confirm that the last new-mode level is meant to be reachable. A test should check that every value picked falls inside the new-mode block.

The routine that ends a scroll resets the lerp timer for the current scrollType and sets scrollType to None. It also clears isModeScrolling. Code that runs after the release probably reads that flag to tell a drag from a tap on the mode list, so clearing it here loses that information. I will stop resetting it in this routine. I still need to check where else isModeScrolling is set back to false, so that it does not stay set after a scroll. The test harness's click now releases on its one move step rather than on a separate later frame. Tests should cover a tap and a drag on the mode list, and both should end with the flag cleared.